When several transactions go into one PDF, the generated document has corrupted text. Each repeated table gets its element ids renamed with the table's index so they stay unique. Outside the one-transaction-per-PDF mode, though, that renaming hits every occurrence of the id string: longer words that contain it, rendered values, and text in the middle of an element. So a value like "temperature" next to an id "temp" comes out wrong. Renaming should only touch real id references, and the output should look the same in both modes.

The table-building code walks the span nodes and then the li nodes of `tempTableNode`. For each element with a non-empty `Id`, it rewrites `newTable` so the id gets the table `index` appended. There are two paths, chosen by `GEN_ONE_TRANSACTION_ONE_PDF`. When the flag is set, only quoted occurrences are renamed, in both double and single quotes. Afterwards, quoted object keys such as "temp": are put back, and for the id "now" the accidental "Date.now" plus index is put back too. When the flag is off, the code does a bare `Replace(replaceStr, replaceStr + index)` over the whole HTML and then tries to patch up the damage. It restores `id + index + ":"` and text that starts right after a `>`.

That else branch is the cause. A substring replace cannot tell an id from the same letters inside another word, an attribute value, or rendered text. The patch-ups only catch two narrow shapes. Text such as "attempt" or "temperature", or a value where the id is not the first thing after a tag, keeps the stray index. The multi-transaction PDF is where this happens.

I could keep the flag and add more undo rules to the else branch, but that is a losing game. Every new context needs a new exception, and the undo rules can themselves corrupt real content, for example a "temp2:" that was there on purpose. The quoted-only path already exists and is already trusted for the one-per-PDF case. So I am making it the only path in both loops and dropping the conditional around it. Inside the span loop I keep the order: rename the quoted forms, fix `Date.now` when the id is "now", then restore the quoted object keys. The li loop does the same rename and key restore it did before in quoted mode. It never had the "now" fix, and I am leaving that as it is.

Some edge cases need thought. Ids referenced inside script without surrounding quotes, or inside a longer quoted string such as a selector with a prefix character, were renamed by the substring path but will not be now. I need to check the templates for references like that, since in quoted mode they already behaved this way. The `>`-prefix restore goes away entirely because text content is not quoted and is no longer touched. The key restore still assumes a key is written with its colon directly after the closing quote, so a space before the colon would leave it renamed, same as before in quoted mode.

This probably leaves `GEN_ONE_TRANSACTION_ONE_PDF` unused at these two places. I need to look at where else it is read, because it may still pick how documents are split. It should only be removed if nothing else depends on it. Any script or CSS that relied on unquoted renamed ids in the multi-transaction output also needs a look.

A test should build two tables from one template with the flag off. The template should hold an id "temp", rendered text containing "temperature" and the bare word "temp", a quoted key "temp": in script, and a `Date.now()` call next to an element with id "now". The output should show `id="temp2"` for index 2, the text left unchanged, the key left as "temp", and `Date.now()` intact. The same template run with the flag on should give identical table markup.